Time-based task conditions are being retired from the game, but the task condition widget still carries a clock icon ornament for them. The widget should offer ornaments only for life, brick and height conditions, so that no leftover time support remains.

Today `TaskCondition` keeps a `_timeSprite` constant ("icon_shijian") and, when it fills `_ornDict`, registers a `CondOrnamentType.TIME` entry sized 38 by 38 next to brick, life and height. The ornament setter enables `ornament1` and then reads the sprite name, width and height straight from `_ornDict[type]`. Because time conditions are going away, I am dropping the constant and the TIME registration rather than leaving a dead entry that suggests time is still supported.

The catch is that the setter indexes the dictionary directly. Once TIME has no entry, any caller that still passes it gets a key lookup error. I am adding a comment at the lookup so the next reader knows only brick, life and height are registered. Callers elsewhere that build TIME conditions probably change alongside this, but that still needs a look, and so does whether the `TIME` enum value itself survives. A test should check that brick, life and height still produce the right sprite and size. It should also find every remaining code path that could hand TIME to this widget.